The editable segment classes and the compiler helpers use meaningless parameter names like x and y throughout. That makes constructors and overrides such as ApplyEdit and ValidateValue hard to read and hard to call correctly. Give them descriptive names that say what each argument is, and keep behaviour exactly the same.

IdentifierSegment takes an int and a bool named x and y. It forwards the int to the IndexedSegment base as the item index and stores the bool as editable. Its ApplyEdit(x) first renames controls holding the old name, read through NamePool.GetAt(itemIndex), and then writes the new name. ValidateValue(x) checks for a qualified name. Nothing tells a reader that x is an index in one place and a new name in another. The same pattern repeats across the other segment classes and in MethodCompiler and FontEmitter.

I'll rename the constructor parameters to index and isEditable, and the string parameters to name. That matches the base IndexedSegment and the sibling overrides, so the overrides read consistently. This is a pure rename: no logic, order of calls, or signature types change. The GetAt-before-SetAt order and its comment stay intact. Existing tests should keep passing unchanged. The only things worth pinning down are that renaming still updates controls that show the previous name, and that invalid names are still rejected.